The read-side tests for UltraID3 hardly cover anything. There is one test, and it checks only that an ID3v2 artist, an ID3v1 title and the first frame's bitrate come back from a small file. Many behaviours are untested:

- which tag wins when both tags carry a field
- year, genre and track/total parsing
- the rest of the MPEG frame info and the duration
- decoding of the older ID3v2.2 three-letter frames
- filtering reported problems by severity
- rejecting an empty file

I want tests that pin these behaviours down so regressions show up before users hit them.

Today the single read test builds a file from an ID3v2.3 tag with a TPE1 frame, three audio frames and an ID3v1 tag holding only a title. It asserts the artist, the title and a bitrate of 128. That shows one value coming from each tag. It says nothing about precedence, because no field is present in both tags. It also leaves the numeric and genre fields, the other header fields and the error reporting unchecked.

For precedence I want a file where the two tags overlap. The ID3v2 tag gets "V2 Artist" and a TRCK of "3/12". The ID3v1 tag gets its own artist, year 1999, track 4 and genre byte 17. Then Artist must come from v2 and TrackNum must be 3 rather than 4. TrackCount must be 12, and Title still falls back to v1 because v2 has none. Year must read as 1999 and genre 17 must map to "Rock". The audio side should also assert Frequency 44100, MPEG Layer 3 and JointStereo. Duration should round to 78 ms for the three frames, and GetExceptions should stay empty on a clean file.

The ID3v1Tag builder therefore has to accept artist, year, genre and track, not just a title. The WriteTests call it with a named track argument, so the extra parameters are probably optional. I also need new builders: an ID3v2.2 tag, v2.2 text and raw frames, a raw v2.3 frame, and small Latin-1 and byte-join helpers. Mp3File also needs a parameterless form that produces an empty file. I want to call the builders unqualified, as the new FrameTests, WriteTests and AudioTests do, so the Mp3Bytes holder probably needs to become a module or be imported. Every existing Mp3Bytes.X call then has to be checked.

For ID3v2.2 I want one test that exercises several frame families through their three-letter IDs: TT2, TP1, TRK, ULT, COM and WAS. The lyrics and comment bodies are an encoding byte, a three-letter language, a description and a null before the text. Building them by hand makes sure the parser splits "eng", "verse" and "la la" at the right places. The test should also confirm that the tag reports ID3v22 as its version. Title, Artist, Comments and the track fields must resolve through the v2.2 frames. ID3v22UnsyncedLyrics and ID3v22OfficialAudioSourceWebAddress must come back as their typed frames.

For exception levels I use a TYER of "abc", which I expect to produce an ID3YearFormatException at Error level. An ETCO frame is something the library reports as ID3v2UnableToDecodeFrameYetException at Warning level. Asking for each level should return exactly one exception of the right type, and the unfiltered call should return both. This pins the case where filtering by level might leak the other level's entries. I also check that the year error's message quotes the offending value as ('abc'), since that is what a user sees.

Last, reading a zero-length file should throw ID3ZeroLengthFileException rather than a generic I/O or index error. An empty Mp3File is the simplest way to express that case. None of these tests touch the library's own code, so if any of them fail the failure is the finding, not something to paper over in the test.